The designer's settings loader creates registry keys under HKEY_LOCAL_MACHINE just to read them. On a first run, or under an account without write access, this either leaves empty keys behind or fails, so stored settings are lost. Reading settings should never write to the registry. Separately, the control's paint handler leaks a bitmap and a stream on every repaint.

The loader calls rootKey.CreateSubKey for both the designer-specific section and the "DefaultDesigner" section under Registry.LocalMachine. CreateSubKey opens the key for writing and creates it if it is missing. On a read path that is the wrong behaviour. It needs write rights on HKLM, which ordinary users usually lack, so it throws and the whole read is swallowed. When it does succeed, it leaves empty keys behind. OpenSubKey opens the key read-only and returns null when the key is absent. The code after each call probably already handles a null key, but I still need to check that every use of designerKey and designerKey2 guards against null, so that a missing key is skipped and the fields keep their defaults. The comment has to be updated to match. A test should run against a machine without the key and confirm that no key gets created and the defaults survive.

In the paint handler, a new Bitmap is built from pictureStream on every paint and neither object is ever released, so GDI handles and memory pile up. I will dispose both right after DrawImage. A using block or try/finally would be sturdier if DrawImage throws. I also need to check that pictureStream is not reused elsewhere after the paint, since disposing it here would break that.